The REST client's optional authentication parameter is named inconsistently. Callers have used `authLevel:` and `authentication:`, and the value is now expected under one name, `authenticationLevel`. Code in the Google integration and elsewhere that uses the old names no longer compiles. Every caller should use the single agreed name so the solution builds again and call sites read consistently.

In this Google file, `PostAsJsonAsync` and `GetAsync` are called with a named argument `authLevel: AuthenticationLevel.AcceptAuth`. The REST client probably now exposes the parameter as `authenticationLevel`, so these names have to follow. Another caller that passes `authentication: AuthenticationLevel.Partial` is being updated the same way. I could switch these calls to positional arguments, but for `GetAsync` the authentication value comes after the optional `null` and headers arguments. A named argument keeps the intent clear and guards against a reordering of parameters. So I keep the named form and only change the name.

The `registryManager.DeleteValue(..., isCompliance: false)` call needs a look. The parameter name there has probably changed too, or its name is not stable. Passing `false` positionally works whatever it is called, as long as the third parameter is still that boolean, and I still need to confirm that in the registry manager's signature. Other callers also need updating, including one whose `AuthenticationLevel` now resolves under a `Rest` namespace. What matters here is that the solution builds. A test should check that each request still carries `AcceptAuth` and that existing `ResourceIds` values are still deleted before they are rewritten.